A beam effect throws null reference errors whenever it is set up without a receiver or without an end prefab. In that case no end effect is created, yet the code that positions and orients the beam every update, and the code that tears the beam down, both assume the start and end effects are always there. The beam should work correctly with only a start effect, or with no end effect at all, and should clean up without errors. That makes a receiver-less or end-less beam a valid setup.

Right now the end effect, m_BeamEnd, is instantiated only when both m_Receiver and m_BeamEndPrefab are set, and the comment above that block even says ShootBeamInDir and DestroyBeam use the effects without checking. ShootBeamInDir sets positions on m_BeamStart and m_BeamEnd. It then makes each one LookAt the other's transform position. DestroyBeam calls Destroy on m_Beam, m_BeamStart and m_BeamEnd unconditionally. So any beam without an end effect fails on the first shot, and fails again on teardown.

Always instantiating a placeholder end object would also work, but the creation code already treats the end effect as optional, so I'd rather make its users tolerate it being absent. I'll guard each use with Unity's truthiness check on the object, which also catches objects that were already destroyed. Each effect is positioned and oriented only if it exists. For the LookAt targets I'll use the start and end vectors passed in. They equal the positions just assigned, and using them means the start effect can still face the right way when the end effect is missing. If m_Line is missing, ShootBeamInDir returns early, because nothing about the beam can be drawn. DestroyBeam destroys whichever pieces exist and still destroys its own gameObject. The comment has to be updated to describe the checks.

A test should build a beam with no receiver, or no end prefab, and run ShootBeamInDir and DestroyBeam with no exceptions. It should confirm that the start effect sits at start and faces end, and that the line's two positions are set.